Power upgrades never get more expensive in the middle tier. Once a power passes level 6 it should take 66 of the power bar, and 99 past level 12. Today levels 7 to 12 still cost the base amount, so upgrades are cheaper than the game's rules intend.

In HudScript, each power's cost is a cascade. The first check is level above 12, giving 99. The else-if after it tests above 12 again, so the 66 branch can never run, and every level from 7 to 12 falls through to the base cost, 33 by the rule. The same copy-paste slip is in all three blocks: getAirStrikeLevel, getInvisiabilityLevel and getMinesLevel. I'll change each middle check to above 6 and keep the cascade, not rewrite it as a table, since the only thing wrong is that threshold. The boundaries matter: level 7 is the first at 66 and level 13 the first at 99, because the checks are strict.

The test should go through the real HUD, not just read the number. I'll use the Shield, which is the invisibility power. Calling upgradeInvisiabilityLevel(level - 1) probably brings it from its starting level to the target. Then I start a level and tap Shield. At level 7 the power bar's y scale should end near 0.34, and at level 13 near 0.01, checked to four decimal places. That probably assumes the bar starts full. These two cases cover both boundaries.